A few handlers in the mahjong desk UI declare local variables that are never read, or that are only used once, and the compiler warns about them. Please tidy these up so the build output is cleaner, without changing how the operation buttons behave.

In OnButtonClick, `btnnum` holds `int.Parse(btn.name)` and is used only as the switch expression, so I can parse inline in the switch. In OnButtonPress, `btnnum` is parsed and never read afterwards. The body goes straight to the `DeskData.Self.isTingpai[DeskHelper.Self.MySite]` check, so that local is dead. In the handler that sets `OperIndex = idx`, `cWhite` is built but only `cYellow` is used in the loop over `paiArr`.

One edge case matters. Removing the parse from OnButtonPress means a button whose name isn't numeric no longer throws a FormatException there. The press handlers probably have numeric names, like the click path expects, so I don't expect a visible difference, but I'll check. OnButtonClick keeps the parse, so its behaviour stays the same. Nothing else has to change. A test should confirm that each numbered button still takes the same switch case, and that pressing still shows and hides the winning tiles.